The results job test class has a test that opens the net prices dialog from the cost table's UserNetPricesSettings property, types timber prices for pine and the default column into the grid, and checks the stored prices. It is brittle. It finds buttons by private field names, calls the property editor with no service provider, and drives grid edits through the editing control. Any layout change in that dialog breaks the results suite even when results handling is fine. Please drop this test and anything kept only for it, so the suite covers results jobs without that fragile dialog check.

The test in question is NetPricesAreEnteredInTheirDialogFromTheCostTablesProperty. It takes the default control category's CostControlTable and gets the UserNetPricesSettings property descriptor and its UITypeEditor. It calls EditValue with a hand-made ITypeDescriptorContext, the private GridContext class, and a null provider. Meanwhile a Step callback waits for UserNetPricesSettingsManagerDialog to open. Inside the dialog it picks Pine in the combo box, clicks "_addRemoveSpeciesButton", and fills in two timber cells through the static type helper. Then it clicks "_acceptButton". Afterwards it checks three price lookups and the "Default, Pine" ToString.

The trouble is how much private detail this depends on. It relies on control names that are implementation details of the dialog. It assumes grid rows are indexed by casting ProductType.Timber to int. It assumes the columns are named "Pine" and "Default". It assumes the editor copes with a null IServiceProvider and shows its dialog modally, so Step can reach it. A cosmetic refactor of the dialog, or an editor that asks the provider for IWindowsFormsEditorService, would fail this test for reasons that have nothing to do with results jobs. The other tests in this class build projects, run simulations and read charts. This one is a different kind of check.

I could rewrite it against a sturdier seam. One option is setting UserNetPricesSettings directly. Another is finding controls by type rather than by name. But the first would no longer exercise the dialog at all. The second still hangs on the grid's row and column layout. The request is to remove the test, not to redesign it, so I'll delete it outright rather than keep a weaker version.

GridContext and type look as if they exist only for this test. Before I delete them I need to search the class, and the whole test project, for other uses. If another test uses type to fill a grid, the helper has to stay. I also need to check the using directives and any type references that only this test needed. UserNetPricesSettingsManagerDialog, CostControlTable, SpeciesGroupCode and ProductType may or may not appear elsewhere in the file. If they are now unused, analyzers that treat warnings as errors could complain. The ProgramHarness members Open, Post, Find and Step are probably still used by other dialog tests, so the harness itself stays as it is.

No new test comes with this. What matters is that the project still compiles and that the remaining tests in ResultsJobTests behave as before. The chart assertions just above the deleted test, and the next [Fact] after it, must keep their structure. The closing braces around the removed method need care, so the class body stays well formed.